Several components keep timestamp fields whose names say "time since" or just "time", even though each one stores the moment something happened. In UIImageAlphaFade, rename the field so the code reads correctly. A reader should not have to work out that the value is a start time and not an elapsed duration.

In UIImageAlphaFade, SetAlphaFadeState writes Time.time into `timeSince`. Update then computes progress as (Time.time - timeSince) / time, clamped to 0..1. The field holds the time the fade began, not how much time has passed, so the name reads backwards. In the percent formula it looks like an elapsed value being subtracted from the current time. Renaming it to `fadeStartTime` makes the subtraction read as elapsed time on its own, and matches the existing comment about 2 seconds with 1 elapsed giving 0.5. I'm doing this instead of adding a comment, which is what TouchInteractButton did and which I'm dropping there for the same reason.

The field is private and not serialized, so no saved scene or prefab data depends on its name. Behaviour stays exactly the same. The same rename pattern applies to the other components (`lastStrikeTime`, `keyboardClosedTime`, `lastTriggerTime`, `lastDisconnectTime`, `lastGrabTime`). I still need to check that no references in other files break. There is no new behaviour for a test to pin down beyond the fade percent staying the same.